In the test scene, the online popups (the Facebook share popup, its confirmation popup and the weekly reward popup) start out visible. In the real game they stay hidden until something opens them. Because of this, the online tests cannot tell whether a popup was actually opened or was simply showing from the start. The scene should begin with all three hidden, as the shipped game does.

Right now the scene setup only has FillFacebookShare, and all it does is add an InputField to the share popup's comment field, the third child of the panel under popupFBShare. Nothing sets whether popupFBShare, popupFBShareConfirm or popupWeeklyReward is active, so they are probably left in the default active state. Any test that asserts activeSelf on one of these after a share or a weekly reward would pass even if the game logic never ran. I want to fix the starting state where the scene is built, not in GUIController. The game code should stay as it is and keep relying on the scene's authored state, which is exactly what this setup is meant to copy.

Since the helper now covers all three popups, I'll rename it FillOnlinePopups and update its single call site next to FillDailyGift. I'll add the InputField before deactivating, so the comment field is already in place when the popup is first shown. The popups are reached through GUIController's fields, so hiding them doesn't affect any GameObject.Find lookups for them. The booster paths use Find on other objects, which probably don't sit under these popups, but that still needs a look. The tests should pin down three things: on a fresh launch none of the three popups is active, the share popup becomes active only after the share flow opens it, and the weekly reward popup appears only when a reward is actually granted.